When the server answers the star shop request with an error (code 500, message "closed", errorAction NONE), the player sees the notice, but the star shop should then close after the notice is acknowledged. This behaviour needs to be pinned by a test so that a refused shop never stays open.

The test class already drives flows with helpers like StartToWorldAndCloseItsStage, Bodies to queue canned server replies, PressOk to acknowledge a popup, and RunUntil to wait on a condition. Nothing covers the case where the starShop endpoint refuses. What I expect: the layer opens through SceneManager.ShowLayer("StarShopLayer", ...), the failed request puts up a notice, and after OK the StarShopLayer should be gone. It should not sit open with empty or stale content. Whether the layer already closes itself on an error with errorAction NONE still needs a look in StarShopLayer's request handling. The test settles it either way, and since this is a test-only change, any fix would live elsewhere.

I'll write it end to end instead of calling the layer's callback directly. The point is the whole chain: the reply reaches the popup, and the popup's confirm tears the layer down. The assertion checks that Object.FindObjectOfType<StarShopLayer>() returns null within a bounded RunUntil of 10. That way a layer that never closes fails with a clear message rather than hanging the test.